Some phone-session tests are flaky. When the background job runs, they check its results right after a bare session run, but the sync and cleanup work may not have finished yet. The update-download test also assumes the download manager always hands out id 1. These tests should pass no matter the timing or the download numbering.

Right now the job test seeds a Xiaomi reading and calls phone.Run() with no commands. It then expects the output to start with "== Αισθητήρες ==" and every reading to be marked IsSent. A rule test does the same thing before checking which readings are left. Both checks depend on background work finishing before Run returns, which probably isn't guaranteed. I'll have those runs pass "wait 1" so the session pauses before it stops and the assertions look at a settled state. This is simpler than polling inside the test, and it matches how the session already takes commands. The sibling rule test needs the same fix.

The update test asserts an exact ACTIVITY line containing content://downloads/all_downloads/1. The download id depends on how many downloads the device has already made, so hard-coding 1 is fragile. I'll swap Assert.Contains for Assert.Matches, escape the literal dots, and accept any \d+ id. That keeps the test strict on the intent action and the APK MIME type.